The action flag enums for refreshing action containers and for choosing where an action item appears are being reworked into uniformly named, combinable values. The scene list window still uses the old member names, so it no longer compiles. Its refresh calls and menu entries need to say the same thing in the new vocabulary: cuelists and "Add Cuelist" stay menu entries, and create/delete still updates the main menu and strip.

Today RefreshMenuOnSceneListCreatedOrDeleted calls OnActionsChanged and then asks GuiActionManager to refresh MAIN_MENU_CONTAINER_ID and MAIN_STRIP_CONTROL_CONTAINER_ID with ERefreshFlags.RefreshContent. The cuelist entries and the "ActAddSceneList" item are built with EActionItemDisplayType.Small. Those members are going away in the enum rework. Other windows are moving too: All becomes ALL, ITEM_ENABLED becomes ENABLED, ITEM_STATE splits into ENABLED | CHECKED, and IMAGE becomes TOOL_STRIP | IMAGE_ONLY. So this file has to follow along or the build breaks.

I need the closest equivalent for each old value, not a plain find-and-replace. RefreshContent meant redrawing what the container shows, so UPDATE_DISPLAY is the match. I don't want ALL, which the Softdesk and LiveView providers use, because this call never asked for a full refresh and I'd rather not widen what it does. Small was the menu-style display, so MENU keeps both items in the menu. I should still check how the manager treats MENU on the strip container in case the old value also showed there. A test should pin that creating or deleting a cuelist still refreshes both containers and that both items still appear in the menu with their current ordering and group names.